The species types view model no longer builds after the data services are reorganised. It still imports the data refresher namespace, and its reference to the network service interface is written as a partial path that may no longer resolve. The view model should compile and take the same constructor dependencies, so species screens keep working.

SpeciesTypesViewModel imports pelledor.mobile.Services.Data.DataRefresher. Nothing in the constructor or fields I am touching needs it, and the reorganised services probably no longer provide that namespace. If so, the import alone is a compile error, so I remove it. The network service field and the constructor parameter both use the relative name Services.Interfaces.ICrossNetwork. That name depends on C# finding the first Services going outward from pelledor.mobile.ViewModels.Species. If a closer namespace or type called Services now exists, or appears later, the name binds to the wrong thing. I still need to check whether one exists.

I could add a using for pelledor.mobile.Services.Interfaces, but that might bring in other names that clash. Writing the full pelledor.mobile.Services.Interfaces.ICrossNetwork on both the field and the parameter is explicit and changes no types. The constructor signature stays the same, so Autofac registration and callers are unaffected. I should still search the project for other view models with the same relative Services references or DataRefresher imports. The main check is that the project compiles and that resolving SpeciesTypesViewModel from the container still succeeds.